A stamp can't be built straight from an XDocument, a stream or a file path, so loading every .svg out of a zip archive, or from disk, needs awkward workarounds. Each of those sources should yield a stamp, so whole stamp packs can be loaded in one step.

SVGStamp keeps its state in _SVG and _oneColorSVG and reports IsEmpty when FullSVGDoc is Nothing. The constructors I'm adding all pass their parsed document to InitSVGDoc, which I take to be the shared setup that fills those fields. The need comes from SVGFactory's new LoadSVGsFromZIP, which opens each .svg entry as a stream and wants to hand that stream straight to a stamp. Parsing a stream there and then building the stamp some other way would repeat setup that belongs in the class.

I'm adding three overloads, one each for an XDocument, a Stream and a file path. Each turns its input into an SvgDocument and then calls InitSVGDoc, so every source goes through the same setup. The XDocument overload serializes with ToString and parses that text. The Stream overload reads the stream but does not dispose it. In LoadSVGsFromZIP the caller's Using blocks close the entry stream and the archive.

A test should load a small zip holding one .svg and one file of another type. It should check that exactly one non-empty stamp comes back. It should also check that a stamp built from a file path matches one built from the same file's stream.